The pipe IPC to the host leaves the process with a bad descriptor after shutdown: disposing it closes the quit-channel descriptors a second time, after the streams wrapped around them are already closed. The readiness check should also report what select actually found. Both must be reliable.

Disposal first calls FClose on fd_in and fd_out, then calls Close on m_quiticfiledes and m_quitocfiledes if they are still zero or above. The streams were probably opened on those same descriptors, so fclose has already released them. The second Close then hits a number that may already belong to an unrelated file or socket opened in between. I set each descriptor to -1 right after its stream is closed, so the later guards skip it. Raw descriptors with no stream are still closed as before.

The select call passes the FdSet object marked only [In]. The kernel's changes to the set are never copied back, so a bit check after the call probably sees the set as it went in. I change the signature to take the bit array as [In, Out] int[] and pass readfds.Bits. It still needs a check that FdSet exposes Bits with the layout select expects. A test should show that disposal leaves a descriptor opened in the meantime usable. It should also show that select with no pending data does not report the quit pipe as readable.